A loan's remaining debt, as returned by GetRestschuld, disagrees with the project's liquidity plan. Before the loan is paid out it should be zero. After the payout it should match the residual debt in the plan, so that reports and evaluations built on it agree with the plan.

Right now GetRestschuld handles a credit of type Kredit with only a check against the end of its term: the sum of year and the periods of variants 0 and 1. Past that end it returns the default result. Otherwise it falls through to the general calculation, which does not follow the project's amortisation tables. So a loan can report a remaining debt that differs from the liquidity plan, and probably a nonzero debt before its payout year as well. A loan has no home-savings schedule, so rebuilding one here is the wrong approach. I'd rather ask the project for its own figure. I find the credit's index by searching the parent Financing for this instance and return the project's CreditResidualDebt for that index and year. If the credit isn't in the list, it returns result. I'm trusting CreditResidualDebt to give 0 outside the term, and that still needs checking.

A test should build a project with a single loan of 5000 paid out in year 2. It should then assert that year 1 gives 0 and that year 3, one year of repayment later, gives 4602.48 when rounded to two decimals.